The reader's channel checks use acquisition-type, data-type, energy and polarity values that don't match how the Talrelor.Uep library labels channels. As a result, the peptide-3D detection in `HasPeptide3dResults`, the drift-time flag, and scan energy and polarity assignment don't line up with the library's real enum members. These checks should be expressed in the library's own values so that results containing low-energy and trap isotope peak channels, plus MSe-binning or MS/MS set-mass channels, are reported correctly. Downstream consumers rely on these flags to choose how to read the data.

Today `HasPeptide3dResults` walks every channel. It treats an `MsE` or `CoMet` channel carrying `MsMsMass` data as the lock-mass channel, and an `UnlockMassMsE` or `Dda` channel with `MsMsMass` as the unlock-mass channel. Either match skips the rest of the loop body via `continue`. Otherwise it records `PeptideIntensity` or `PeptideStdE` channels. Those names don't correspond to the members the library exposes, so the detection is anchored to the wrong vocabulary. The same mismatch shows up elsewhere: `NoFunctionDefined`, `ES_POSITIVE` and `IMSData` in the scan-description and drift-time code need to become `LOW`, `POS` and `MS_4D`.

I'm remapping rather than adding a translation layer, because a shim would keep two vocabularies alive for no benefit. The first branch now matches `MSE_LOW` or `MS` with `ISOTOPE3D_PEAKS`, and the second matches `UNSPECIFIED` or `MSMS` with `ISOTOPE3D_PEAKS`. The fallback checks look for `MSE_BINNING` and `MSMS_SETMASSES`. The summary comment has to describe these channels instead of lock-mass and peptide ones. The local variable names (`lockMasslJect` and the others) are unclear and now describe the old meaning, but renaming them isn't needed for correctness. I leave the control flow alone, including last-match-wins and the `continue`.

An `ISOTOPE3D_PEAKS` channel with an acquisition type outside both sets falls through to the data-type checks, and nothing records it. `MS` now counts as low-energy here, which fits the scan code forcing `EnergyLevel.Low` for `MS`. A test should pin down three things. `ISOTOPE3D_PEAKS` under `MSE_LOW` or `MS` must fill the first slot, and the same data type under `UNSPECIFIED` or `MSMS` must fill the second. Removing any one of the three required channel kinds must give false.